Loading settings or business objects currently pulls in the WPF presentation assembly just to check for a Color type, even when no colour is ever read. This breaks headless use, such as the new database tests. The presentation assembly should only be needed when a colour value is actually converted.

Today Load compares the property type with `typeof(Color)` and calls `ColorConverter.ConvertFromString` inline. The same pattern exists in the business-model Get method. Because both the type token and the converter call sit in the method body, the JIT probably has to resolve the presentation assembly when it compiles Load or Get. That happens no matter which type is being read. So a headless run that never touches a colour, such as the test fixture that calls `DataAccessManager.LoadDatabase`, still depends on WPF being loadable.

I'll compare `type.FullName` with the string "System.Windows.Media.Color", which needs no type token. The converter call moves into a small private static helper marked `NoInlining`, so the JIT cannot pull it back into the caller. I need the same change in both places. A test should load tables without any colour settings and still succeed, and a stored colour string should still convert to a Color.